When the number of FWG equipment rows in the engine log book vessel setup changes more than once, entries that an earlier reduction marked as deleted stay deleted. When the count grows again, those positions never come back. The stored mappings should reflect only the current row count.

The code compares `_fwgMappingCollection.Count` with the stored `fwgEquipmentMapping.Count`. When there are more rows, it appends new setup view models after the existing entries. When there are fewer, it flags the surplus from the end down to the row count as `IsDeleted`. Neither branch clears a flag set earlier. Take five stored entries. Reducing to three rows flags positions 4 and 3. Moving to four rows then flags position 4 again, but position 3 stays deleted. Moving to six rows appends one entry, and positions 3 and 4 stay deleted as well.

My fix is to reset `IsDeleted` to false on every stored entry at the start of both branches. Each branch then derives the flags fresh from the current count, instead of trying to undo only the entries it touches. The branch where the counts are equal, and whether it needs the same reset, still needs a look. A test should reduce the count, then raise it, and check that only positions at or above the current row count end up flagged.